The loot screens show raw localisation keys where currency names belong. The "not enough" popup for a ten-draw reads "Not enough !!HARD_CURRENCY". The drop-rate list and the grab bag's pool grid show "!!SOFT_CURRENCY" and "!!HARD_CURRENCY" instead of "coins" and "gems". Players should see the real words everywhere a currency is named, including in refusal popups, reward lines and cost labels. The loot tests should expect the readable names so that placeholder keys cannot come back unnoticed.

Right now the currency names on the gacha and grab-bag screens resolve to their untranslated keys. The loot tests pin this down: the popup title must equal "Not enough !!HARD_CURRENCY", the probability rows must start with "!!SOFT_CURRENCY 70 %", and the pool grid must list "!!SOFT_CURRENCY" and "!!HARD_CURRENCY". The cause is probably missing entries for those two keys in the localisation data. Once the keys translate to "coins" and "gems", these assertions fail, so they need to change along with the fix.

I am keeping the assertions as exact string matches and only replacing the words. Exact matches also confirm the spacing and the surrounding text ("Not enough gems", "coins 70 %", "gems 25 %"). "!!XP_SMALL" still appears in the pool-grid expectation. I leave that entry as it is rather than guess at its text, since that key belongs to another issue. The rest of each test stays as it is: the gem balance is unchanged after the refusal, and no result screen opens.

The same keys appear in other tests, and those need the same update. Examples are the post-match reward lines ("coins x150") and the move-upgrade cost ("200 coins"). The refusal popups should also name the currency and the action in their body text, such as "You do not have enough gems to Buy.", and a test should check that wording. In this file, the check is that each visible currency label on the loot screens reads "coins" or "gems". A leftover "!!" key on any of these labels should fail a test.